GetDialogToolTip recognises a tooltip by checking the accessible role against the bare number 13, with only a comment saying what it means. Similar raw role, state, key and selection-flag numbers appear elsewhere in UITools. The checks should read as named values, so readers don't have to look numbers up.

Right now GetDialogToolTip takes the SystemAccessibleObject from FromEvent. It returns an empty string if the object is null or if its RoleIndex is not 13, and otherwise returns the Name, falling back to "" when the name is null. The 13 is explained only by a trailing ROLE_SYSTEM_TOOLTIP comment. I want to compare against the framework's AccessibleRole.ToolTip instead, cast to int because RoleIndex is an int. That enum's values follow the Win32 role constants, so ToolTip should be the same 13 and behaviour shouldn't change. I prefer it to declaring a private constant in this file. The same kind of cleanup is needed in several places: Keys.Up, Down, Left and Right for the 37–40 key codes, AccessibleStates.Focused for the 0x4 mask, AccessibleSelection.TakeFocus for the select flag, and PushButton and Graphic for roles 43 and 40.

Using those enums requires a using directive for System.Windows.Forms, which I add here. I still need to check that each project already references that assembly and that the new import causes no name ambiguity with the types already in use. A test should confirm that a tooltip object still returns its name, that a null name still comes back as "", and that a non-tooltip role or a null object still returns "".